When a notification job starts, the shown notifications view updates right away, inside the code that started the job. Updates to an enabled, visible view should instead run on a later delayed call rather than synchronously. The test that expects the job to be listed immediately no longer describes the wanted behaviour.

In DeferCallsUntilEnabledExtensions, a destroyed caller returns false first. A caller that is enabled and active in the hierarchy runs call() at once and returns true. A caller that is not, and has no CallWhenEnabled, queues the call through DelayCall.AddUnique and returns false. That synchronous path is why a view shows a job as soon as Notifications.Create returns. I mean to swap the two branches: the enabled, active case queues through DelayCall.AddUnique and returns false, while the inactive case with no CallWhenEnabled runs call() directly and returns true. The remaining else branch and the destroyed check stay untouched. Because AddUnique probably dedupes, several quick updates likely collapse into one.

The return value now means the opposite for these two cases, so any callers that branch on it still need a look. AShownViewListsAJobAsSoonAsItStarts asserts Contains right after Create and cannot pass under deferral, so I remove it rather than bend the code to keep it. A replacement test should pin down that the job is absent before the delayed calls run and present after they run, if DelayCall can be pumped from a test.